After the initialization dialog loads the selected model's definition file, the stored file path still carries the buffer's zero-filled tail as NUL characters. The label looks right, but anything that later uses that path gets a corrupted string. The stored path should end at the real path.

Right now the byte buffer `s` is decoded with `Encoding.Default` straight into `filePath`. The unused tail of the buffer stays zero, so `filePath` ends in a run of NUL characters. Only the label copy is cleaned up: it splits on '\\', then cuts the last segment at the first '\0'. Any other use of `filePath` probably sees the padded string and fails to match or open the file. I'll cut the decoded string at the first NUL before assigning it to `filePath`. Trimming only trailing NULs would also work, but cutting at the first NUL matches what the label code already does. The label logic can stay as it is, and its own split becomes a no-op.

The same decode happens in the other initialization path of `Dialog_Initialization`, so both need the same fix. `typeIndexNo` is now initialized to -1 there. That probably means selecting index 0 counts as a change and goes through `comboBox_Type_SelectedIndexChanged`, so the doc-comment note saying that handler skips index 0 is stale and should go. A test should give a buffer such as C:\x\a.csv followed by zeros and check that `filePath` equals that path exactly, with no NUL characters, and that the label still reads "a.csv".